When a colour's goal panel is already full with pieces still in flight, any further matched pieces of that colour should go to a table cloth registered for the same type. Today they don't: the table cloth reports no room even though nothing is heading to it, so those pieces are never collected and the table cloth never loses durability. The table cloth's room should depend only on pieces actually flying to it, not on pieces flying to the goal panel. The same rule applies to the colour drops and to the almond, bread, cupcake and smoothie pieces.

Every piece that flies toward a target reserves its count up front through CommitTarget, which stores a TargetCommitTuple of type and amount in `commits` under a new id. That way CanAdd sees the piece before it lands, and PushTarget credits it when the tween completes. The colour, almond, bread, cupcake and smoothie paths all pick a destination the same way. If CanAddMainTarget allows it, the piece flies to the goal panel's view. Otherwise, if CanAddTableClothTarget allows it, the piece flies to the table cloth block registered in `tableClothTargets`.

CanAddTableClothTarget works out room by adding up the amounts of every commit in `commits`, grouped by type, and comparing that sum against the block's durability. A commit carries no record of where its piece is going, so pieces flying to the goal panel are counted against the table cloth too. The problem shows up exactly when the goal panel has just filled with in-flight pieces. Those same commits use up the table cloth's room, and the fallback refuses a piece it should accept. Take a table cloth with durability 1 and one piece flying to a full panel: the cloth reports no room, yet nothing is heading to it.

I could fix this inside CanAddTableClothTarget by subtracting whatever is owed to the main panel. That would require rebuilding the main target's remaining count there and would tie two checks together. The cleaner fix is to record the destination on the commit itself. TargetCommitTuple gets a `tableCloth` bool. CommitTarget takes it as an optional third parameter that defaults to false, and sets it on the tuple it stores. CanAddTableClothTarget then sums only the commits whose flag is set, which needs System.Linq for the Where. Because the parameter defaults to false, existing callers such as tests that commit straight to the panel keep their meaning.

At each call site I need a flag that is set when the CanAddMainTarget branch is taken. The colour path and the almond path get a local `isMainTarget`, set to true inside that branch. Each then commits with `!isMainTarget`, so a piece that falls through to the table cloth is tagged as such. The bread, cupcake and smoothie paths must pass the same `!isMainTarget`. I still need to check that each of them sets it on its main branch and add it where it is missing, because if it is not declared, the code will not compile.

There are a few edge cases. A piece with no target at all never commits, so nothing changes there. CancelCommit and PushTarget work by guid, so the new flag travels with the tuple and needs no extra handling. The doc comment on CanAddTableClothTarget should now say that pieces flying to the goal panel take none of the cloth's room. Whether CanAddMainTarget should in turn ignore commits that go to a table cloth is a separate question. How it sums commits still needs a look before I draw any conclusion about it.

The existing test already fills the Color1 panel with a flying commit and asserts that CanAdd is false. I'll extend it from that state. After registering a table cloth for Color1 with durability 1, CanAdd must return true, because the cloth's room is untouched by the panel-bound piece. After committing one Color1 piece with the table cloth flag set, CanAdd must return false again. The existing step that cancels the flying commit and checks CanAdd still follows, so that step keeps being exercised.